TargetEditDialog keeps strong references to everything subscribed to its events, so a dialog that lives on can keep subscribers (and their views) alive after they are otherwise finished with. Listeners should be held weakly, matching the other event-raising classes being converted alongside it.

Right now the dialog stores its subscribers in m_pEventListeners, a HandlerList created in the constructor next to the EventTable.AddListener call. That list holds handlers strongly, so the dialog roots every subscriber for as long as it lives. The same pattern is being replaced across the codebase: PrototypeGenerator, RepeaterDataset and the team-sync class are all moving their HandlerList fields to weak-event containers. Here I keep the field readonly and non-generic and only swap its type and construction, rather than switching to a plain C# event, which would still hold subscribers strongly. I also add the TextUtil alias for the MelsaVan string extensions, as the sibling files do.

The add, remove and raise calls on m_pEventListeners probably keep working as they are, but I still need to check that the weak container exposes the same members. The edge case with weak holding is a subscriber that registers a lambda or closure nothing else references. It can be collected and stop firing, so I need to look at each subscriber. A test should pin down two things. A live subscriber still gets notified. A subscriber whose only remaining reference was this dialog can be garbage-collected and is no longer invoked.